Entering one of the player's outer cities shows nothing: the scene only records which city index it was opened with. None of that city's buildings or scaffolds load, and the server is never asked for the city's building list. The main city has its own problem. It loads every entry in the city's building list, so buildings that belong to outer-city slots show up there too. The main city should show only its own slots plus the static buildings. Each outer city should load its own buildings the same way the main city does, and stay current as new lists arrive.

Today `SceneCity`'s enter path sets up the view's building manager, interactive layer and zombies. It then fills `mBuildings` from every entry of `CityProxy.bdlist` plus the static buildings and fills the jobs. It hands both to `view.buildingManager.LoadAllBuildings` and registers for `BuildingListReceived` and `OneJobRemoving`. `OnEvent` looks up the manager through `CityView.Current` and reloads what changed. `SceneOuterCity` is a bare `SceneBase` that only writes the index onto `OuterCityView`. So an outer city never loads anything. Because `bdlist` apparently carries outer-city slots as well, the main city draws buildings that belong elsewhere.

The outer city needs the same load-then-listen behaviour, so I would rather make `SceneOuterCity` derive from `SceneCity` than copy the diffing and job handling. Two things differ between them: where the building manager lives, and which buildings belong to the scene. I make the building manager a protected virtual `Manager` property and make `FillBuildings` protected virtual. The load-and-register tail of the enter path moves into a protected `LoadBuildings` that the subclass can call after setting its index. `OnEvent` switches to `Manager` so it uses whichever view is current. `mBuildings` and `mJobs` become protected so the override can fill them. The alternative is passing a manager and a building source in as parameters, but that would mean threading them through `OnEvent` as well. Overriding is the lighter fit.

For the main city, `FillBuildings` keeps a `bdlist` entry only when `OuterCityProxy.IsSlotInMainCity` says the slot is the main city's. Static buildings are still added as before. The outer city's override fills from `GetBuildingsByOuterCityIndex` for the view's index. It sets the index, calls `LoadBuildings`, then requests that city's list from the server. When the answer arrives as `BuildingListReceived`, the inherited `OnEvent` reloads what changed.

There are edge cases. `OuterCityView.Current` must exist before `LoadBuildings` runs, because `Manager` is dereferenced directly there. `FillJobs` stays inherited, so the outer scene sees all jobs. That is probably fine because jobs are keyed by slot, but it needs a look. Registering and removing the event listeners depends on the base class's exit path, which the outer scene now inherits. `OuterCityView` also needs its own interactive layer and a per-frame update for the manager, or taps and loading won't progress. The proxy needs the request for the building list, and the create dialog builds the city by type.

A test should check several things. Entering the main city loads only main-city slots plus the static ones. Entering outer city N loads only N's buildings and sends the list request with index N. A building list received afterwards reloads only the entries that changed. Events that arrive while the manager is still loading are ignored.